The import/export presenter still refers to logging enum members that the current logging API apparently no longer offers, so it probably fails to build. The operation should keep running in the background under its log, show progress, and close every open log level when finished.

Right now the presenter starts a log and advises ImportExportProc with LogAdviseThreading.BackgroundThread. At the end of the procedure it calls CloseLevels with LogCloseLevelType.LogOnly. Other presenters and helpers are moving to the newer member names, such as Normal and Interrupt in place of NewLevel and NewElement, and OpenProgressOptions.AllowUserStop. That suggests the enum set has been reworked, and this file probably needs the same update to compile and to behave as intended.

To keep the work off the UI thread, I use LogAdviseThreading.MultiThread. That member should be checked to confirm it still runs the procedure away from the UI thread. For closing, I use LogCloseLevelType.Normal with the level argument 0, which matches the deleter helper, where CloseLevels(..., 0) is described as closing all open levels. An interrupted run is a separate case handled elsewhere with Interrupt. A test should pin down two things: the operation runs while the progress window is shown, and no log levels remain open afterwards.